When an element effect is rewarded, its duration should scale with the hit's outcome: longer on a victory, shorter on a defeat. Today every effect lasts exactly the attacker's effect time whatever the outcome, so the reward does nothing.

In Activate, the effectReward switch adjusts lifeSpan for the ElementResult first. Only afterwards does the method find root, look up the attacker's Controller through PocoGame.GetController, and set lifeSpan from GetCurrentSkillUpgradeStat().GetEffectModifier(). That last assignment overwrites whatever the switch did, and the comment even admits it. The switch also works on a stale lifeSpan, probably the one left over from the previous activation or the serialized default.

The fix is to set the base duration before the switch runs. I am moving the root and controller lookups and the lifeSpan assignment above the switch, so the switch scales a fresh value on every call. I could instead fold the outcome factor into the modifier expression, but keeping the switch where it is changes less. Resetting lifeSpan each time also stops repeated activations from compounding. With effectReward off, the duration is simply the modifier.

A test should use an attacker whose effect modifier is 4. It should activate the same effect for Victory, Draw and Defeat in turn and expect 8, 4 and 2. That checks both the scaling and that nothing carries over between calls.